The result scene after a dungeon's first clear does not play through properly when left untouched. A given-up run reaches Next fine. A first clear should show the level-up effect with its before and after level, stamina and cost, and hold the fangs' reveal while a new fang's detail is open. It should also place the first-clear reward panel and its present dialog under the UI root, and enable Next only once that dialog is closed. The first clear is a main path through the game, so its result needs to work like the real scene and be covered by a test.

Right now the result scene's layout puts `ResultManager` at the top level of the hierarchy. Its item window, the gacha result dialog and the fang prefab all hang beneath it by paths that start at the root. The click wiring for the touch area and Next also points at `ResultManager` by that root path. This is enough for a given-up run, which only counts gold, fades in `windowAddItem` and enables Next. A first clear does more. It shows a level-up, a present dialog and a reward panel, and the result's code probably makes assumptions about where its manager sits that a root-level object does not meet.

The reward panels are the clearest case. The manager puts its panels, such as the first-clear one, under the UI root, which is `Camera`. It probably reaches that root by walking up two parents from itself. At the root, that walk finds nothing, so the panel would end up unparented or the code would fail. I want to mirror the real hierarchy and put the manager at `Camera/Panel(00_Result)/ResultManager`. The other option is to change where the game code parents its panels, but the scene layout is what should match the game, not the reverse. Because the path now appears in many places (the result table, the gacha dialog, the fang prefab, the item window, both click targets and the fade lookup in the scene registration), I'll hold it in one constant and build the other paths from it. The comment on that constant should say why it sits two levels under the root.

The level-up comes from `ResultManager`'s non-public `levelUpObject` field, which is null today. It needs a loadable `Result/LevelUpEffect` resource that carries `LevelUpDialog`, whose labels are its fields, and `SelfDestroyer`, so the effect removes itself once it has played. I'll add it to the table of loadable resources and assign it after the scene is built. The field is private and has no setter, so reflection with `BindingFlags.Instance | BindingFlags.NonPublic` is the direct way to fill it, the same as a serialized reference would be in the editor.

A new fang's detail is shown during the fangs' reveal, and the reveal holds while it is open. The gacha result dialog therefore needs a `fangDetail` child. It goes in as an inactive object under `DialogGacha10Result`, next to the fang prefab's inactive parts. What it must hold beyond existing is something I still need to check against `FangGetResultManager`.

There are edge cases. `SelfDestroyer` means the level-up object exists only for a while, so a test has to catch it while it is alive rather than look for it at the end. The existing given-up test finds `windowAddItem` by the old root path, so it has to use the new path. `RewardTests.ClearTheCave` always goes on into the touched result and home. It needs a way to stop at the stairs so the result can be left untouched.

The new test enters the dungeon, clears the cave untouched and waits for `04_Result`. It then waits for a `LevelUpDialog` and checks that its labels read "Lv. 1" before and "Lv. 2" after, with level 2's stamina of "21" and cost of "32". Next it waits for `CommonDialog` with its "閉じる" button and asserts that Next is still disabled. It taps the button and waits for Next to become enabled. At that point it checks one fang under the gacha scroll view, a `RewardEmerald` of 1 and the `Camera/Panel(30_FirstCleared)(Clone)` panel under the root.